The scenario tests overlap with other suites. Walking through a transition, the grandpa dialog, setting and resetting variables, and achievements with the F2P window are each checked in more than one place. That makes every behaviour change cost several edits and blurs which test owns which behaviour. The credits test also skips a screen by calling into the UI directly, so nothing checks that a player's press actually skips one. I want each behaviour checked once, in the suite where it belongs, and credits skipping checked through a real tap.

Several tests in ScenarioTests repeat checks that live elsewhere. WalkingThroughATransitionChangesLocation taps above petka and expects Location02. DialogOffersChoicesUntilExit walks the grandpa dialog by tapping at fixed screen heights and looking at Host.labels. SceneTests already drives that same dialog through its own choice helper, and asserts that D_GRANDPA_Q1 removes itself while Q2 and BYE are offered again. ShowHideAndVariables combines hide/show with set/reset of MAPPALMA. AchievementAndF2P only checks that an AchievementPanel and the F2PWindow2 appear. Transitions, variables and achievements are probably covered by scene or game-state tests too, but I still need to check each before I drop the copy here. I don't want to lose the only check on something.

The duplication matters because the dialog copy depends on screen coordinates and label text. SceneTests goes through the dialog's own lines instead, so the grandpa dialog should be tested there and only there. I'll also tighten its assertion after the first choice from "A1 or Q1" to just Q1, so the one remaining test is exact rather than loose. ShowHideAndVariables becomes ShowAndHide, keeping only the door hidden and shown. In MainStartTests, ClosingTheSettingsMenuSavesThem checks the same menu taps that the persistence test performs. So I'll move its unique point into that test: PlayerPrefs has no Volume key before QuitGame, and the main menu's NewGame is in view afterwards. The saved values are then verified after a restart.

The credits test is the one I strengthen rather than trim. Today it asserts the Credits control is visible, waits 2 seconds and checks that the key is still active. It then calls Main.ui.SkipCredits(), waits 60 seconds, and expects the credits hidden and the key hidden. Calling SkipCredits directly proves the script holds, but not that input reaches the credits. The new version waits 0.5 seconds and asserts screen1 is visible. It then taps the middle of the screen at 640 360, waits 0.1, and asserts screen1 is hidden and screen2 is visible. The key must still be active then, since a skipped screen must not release the script. After the long wait, the credits and the key should both be gone. The name becomes CreditsHoldTheScriptWhileShownAndAPressSkipsAScreen. The short waits are the delicate part. 0.5 must be long enough for the first screen to show, and 0.1 must be short enough that the second screen hasn't advanced on its own timer.

Separately, GameStateTests clears Main.scene before each Game.Start, because a stale destroyed location could linger in the static. That workaround only makes sense if Start doesn't reset the scene itself. Before I drop the three assignments and the doc comment, I need to confirm that Game.Start now clears it. Otherwise ContinueGame and LoadGame assertions on Location02 could read the previous test's scene.

What the remaining tests should pin down is one behaviour per test. The tests should check that a tap skips exactly one credits screen and keeps the script waiting. They should check that settings are written on leaving the menu and not before. The grandpa dialog shows Q1 after the first choice and then offers the other two.